Platforms driven along a path with a position offset misbehave at path ends: the end-of-path check compares the body against the raw path point, so offset platforms never register as arrived, and when they stop they snap back onto the un-offset path. Resetting a platform can also put it at the wrong point, leave its movement sound playing, and stack duplicate step-activation handlers. Destroyed platforms should stop listening for activation too. Offset platforms should stop exactly where they visually belong, and reset should be clean and repeatable.

Right now the PINGPONG_ONSTEP, ONCE and ONCE_ONSTEP branches decide whether the rigidbody has arrived by comparing rb.position with path.GetPoint(Progress) within 0.05f, and the stopping routine calls rb.MovePosition(path.GetPoint(Progress)). Neither adds `offset`, which the component probably uses when moving the body along the path. So a platform with a nonzero offset either never satisfies the arrival test or, once disabled, teleports to the un-offset point. I'll cast the GetPoint result to Vector2 and add offset at all three sites so arrival and final snapping use the same target as movement.

Reset has its own problems. It calls PutRbOnStart before assigning Progress = LerpOnStart, so if PutRbOnStart reads Progress (it probably does) the body lands at the old progress point; I'll swap the order. When withSound is set it nulls SP without stopping it, so a playing sound may keep going; I'll stop it first if it exists. For the on-step modes it subscribes EnableOnStep to specialPlatform.ActivationEvent every time, so repeated resets attach the handler several times; unsubscribing right before subscribing keeps exactly one. Finally, nothing removes the handler when the object goes away, so an OnDestroy that unsubscribes when specialPlatform is set avoids callbacks into a destroyed component. I'd rather not track a "subscribed" flag since the remove-then-add pattern is harmless when nothing is attached.

Tests should cover an offset platform in ONCE mode stopping and being disabled at the offset end point, Reset placing the body at the LerpOnStart point, calling Reset twice and firing activation once triggering EnableOnStep a single time, and destroying the object then raising ActivationEvent without errors.